On the My Vehicles screen, scrolling the schedule service list can crash when the vehicle data has not loaded yet or is missing. The paging check only skips an empty list. It should also do nothing when the model, unit info or vehicle list is null, so scrolling never throws.

The ItemAppearing handler on ScheduleServiceListView guards with ViewModel.Model?.UnitInfo?.vehicleinfo?.Count == 0. If any link in that chain is null, the expression is null, and null compared to 0 is false. Execution then reaches ViewModel.Model.UnitInfo.vehicleinfo.Count and throws a NullReferenceException. The existing comment already notes this. Only an empty list actually returns early today.

I'll coalesce the count with ?? 0 so that null and empty both return. I could spell out separate null checks, but coalescing keeps the one-line guard and matches how the same fix is applied in the fuel receipts and used vehicle sales list handlers, which share this pattern. The comment needs updating to describe the new behavior. The last-item comparison by VehicleNumber stays as it is. Tests should cover a null Model, a null UnitInfo, a null vehicleinfo and an empty list, with the handler returning and not throwing in each case. A non-empty list should still trigger paging on its last item.